The test suite checks several behaviours twice, in separate places: once with hand-built managers or objects and once through a real game in a room. This is true of the music-box slowdown, the timed and smoke bombs, the gravity grape, the life vest and the camera modifier volume. The overlap makes the suite slower and more fragile, and it spreads one behaviour across several files. Each behaviour should be covered once, in the test that plays it through as a player would, with the same guarantees as before.

In this level test file, AMusicBoxSlowsTheEnemiesWhileItPlays builds an EnemyManager by hand and registers a MusicBox on an inactive GameObject. It drives InternalUpdate through a private Run helper and checks several things: GetMusicMod ramps within 0.5–0.95, then settles at 0.5, with GetSoundMod at 0.8. After deregistering, both return to exactly 1. ResetMusicBoxes ends the effect at once, and a late deregister does not undo a fresh register. The item test AMusicBoxSlowsTheEnemiesForTenSecondsThenFoldsAway drops a real box and already checks ActiveMusicBox and a 0.5 music mod, and it is gaining the 0.8 sound mod and the Oldbot pace check. That makes this unit test and the EnemyTests Oldbot test redundant. I will delete the unit test and the Run helper, which nothing else here uses.

The deletion also drops coverage of some edge cases. The intermediate ramp values, the return to exactly 1 that EntourageDoor probably waits for, and the ResetMusicBoxes case are not re-asserted in the lines I can see of the item test. I should check whether its remaining part covers the fold-away and the return to 1, and add that if it does not. The reset-then-late-deregister case should probably keep a test somewhere. The same consolidation applies to the other files: the smoke cloud radius and the timed bomb's landing height move into the item tests.